Several identifiers across the game code carry spelling mistakes, for example the server-unlock accessor in CUtils, the game-initialized check, and the AI player name constant. The names should be spelled correctly and every caller updated so the code is easier to read and search. Behaviour must not change.

In the category controller, the load path asks CUtils.GetServerUnloce() whether the server has sent an unlock string. If the string is non-empty, it is merged into catagoryList through PlayerUtil.GetCatagoryList and then saved. The only problem is the misspelled name, "Unloce". CUtils is renaming the getter and its SaveServerUnloce counterpart to the Unlock spelling. Both read and write the same "server_unlock" preference key, so stored data keeps working. This call site only has to switch to the new name, in both the emptiness check and the merge call.

I am not renaming catagoryList, GetCatagoryList, or CategoryContorller here. They are referenced much more widely, including from other classes and tests. A single careful rename is easier to check. Every caller of the old methods still needs a look so the build stays green, including the test that saves "2" as the server unlock and expects the category order. That test should pass unchanged apart from the method name, since the logic is the same.